The three tests for a sale that fails before the key exchange are separate facts that repeat the same setup and call. They also check unevenly: only the rejected-serial case checks the status text, while the empty-serial and no-terminal cases check just the response code. I want these failures covered in one place, with both the response code and the status message checked for every case.

Right now EmptySnIsRefusedBeforeAnyExchange, SnThatTheTerminalRejects and NoTerminalListening each call Terminal.Configure, build an ECR_RESPONSE and call api.Sale("VISA", "ECR1", 1, 0, ref r). They differ only in the serial number, whether the configured port is the live `port` or Terminal.FreePort(), and the expected RESP. Only the "OTHER" case asserts STATUS ("SN ERROR"). So a wrong status for the empty serial ("99") or the missing terminal ("T5") would go unnoticed.

I'll fold them into one theory. Its inline data holds the serial, a boolean for whether a terminal is listening, the expected RESP and the expected STATUS. The boolean selects between `port` and Terminal.FreePort(), which keeps the free-port lookup lazy inside the test. Passing a port number through the data wouldn't work because FreePort isn't a constant. The expected statuses are "SN NO CONFIGURATE" for the empty serial and "COM TEST TIMEOUT" for no listener. I still need to confirm that the API really produces those exact strings, misspelling included. The inline data can reference SN only if SN is a const, which probably holds.